The bug report form misbehaves around cancelling and retrying. After I cancel a send, the report can still go out. The Save and Don't send buttons stay disabled once the form returns to its idle state. A retry without an attachment may still carry one from the previous attempt.

When there is nothing to attach, the form calls Send() directly, but bugReport keeps whatever attachment it was given before. After a cancelled or failed attempt that had one, a resend without an attachment probably still carries the old data, so I clear it with SetAttachment(null, null) on that branch. The asynchronous completion handler, when its first branch is not taken, calls Send() whenever e.Cancelled is false. If the user presses cancel while that background step is finishing, the operation itself is not marked cancelled and the report goes out anyway. I also check the form's own cancelled flag there, rather than relying only on the event args. I need to confirm the cancel path sets that flag before the handler can run.

The method that restores the idle UI resets btnSend and re-enables the text fields. It leaves btnSave and btnDontSend disabled, presumably because the sending path disables them, so I enable them there too. A test should cancel mid-send and check that nothing is sent and all buttons come back enabled. It should also send with no attachment after an attempt that had one, and check that no attachment is included.